Generating a floor's plan view and placing it in the strip is written out twice: once when the whole strip is assembled (MontarAFaixa) and again when the floors missing from an existing strip are completed. Each copy builds its own plan options from the current unit and scale, works out the title height, adds the geometry, and records the view in the gallery with undo. The two copies can drift apart. Both paths should behave identically and be kept in one place, with no visible change in the result.

Right now the routine that completes a strip builds a PlanOptions from _ultimaUnidade and DenominadorDaEscala. Then, for each floor that has no recipe yet, it gets the next recipe, generates the geometry, and skips the floor if the geometry is empty. Otherwise it creates a VistaColocada whose Trecho is framed with a title height from PlotScale.AlturaNoDesenho(5, …), runs an AddEntitiesCommand, and runs an UndoableStateCommand that adds the view to _aba.VistasGeradas and removes it again on undo. MontarAFaixa does the same sequence, and RegerarPlantaDaFaixa, the legend, and RegerarPlanta each build PlanOptions on their own as well.

I'm putting the placement sequence into one PorNaFaixa(pavimento, receita) method. It returns false when there is nothing to draw, so each loop keeps its own control flow. The completion loop skips the floor, and only on success does it add the recipe to receitas and count it. MontarAFaixa just counts successes. Options become a single OpcoesDaPlanta property. It builds a fresh PlanOptions on each access, so it always reflects the current unit and scale, and no caller shares a mutable instance. RegerarPlantaDaFaixa uses it directly. I'm keeping ProximaReceita with the caller, because the next recipe depends on the receitas list that grows as the loop runs. That is also why the append must stay after the success check.

One thing to watch: the gallery used to be computed once per call, and so was the title height in MontarAFaixa, and now they are computed per floor. The values should be the same, though I should confirm nothing changes _aba in the middle of the loop. Tests should pin down that both paths produce the same views, that floors with empty geometry are not counted and don't affect the next recipe, and that undo removes the geometry and the gallery entry together.